The access control can block a data carrier but cannot lift that block, either in its own tables or on the HS2 server. It also cannot find a permission from its permission serial number, and it cannot list the rides (gate passages) that need invoicing. Pay-per-use ride contracts need these: the ride shift batch asks the access control for each permission's rides between two dates. Depending on the contract, a permission is invoiced once at its first ride or once for each day it was used. Without this, ride contracts cannot be invoiced.

Today the blocking routine inserts a row into ACSkiBlockKeycard for the carrier's chip id and serial number, with dates and reason. It then builds a GBlackListRecord inline with the EACHS2AInsert action, data-carrier blocking type and ticket-blocked reason, and sends it through GGSDHS2. A Nothing answer means there is no HS2 server, and that counts as fine. Any answer other than Success sets the result's Value to False. Nothing undoes this. A blocked card stays blocked in the table and on the server, and the two cannot be brought back in step.

Unblocking is the same action reversed, so I move the HS2 half into a private helper, SendBlocking, that takes the carrier and the action. It returns True when there is no server or the server answers Success. The block path then calls it with EACHS2AInsert and the new UnblockDataCarrier calls it with EACHS2ADelete. Copying the record construction into a second method would let the two drift apart in blocking type or reason. UnblockDataCarrier deletes every ACSkiBlockKeycard row for that chip id and serial number, whatever their dates. Its Value is False when the delete fails or the server refuses, as for blocking.

GetPermission has to map a permission serial number back to its carrier. The serial number is derived by Control.MakePSNR from the permission id and the carrier's string form, and no column stores it. So I scan ACSkiPermission, rebuild a DataCarrierIdView per row, and compute MakePSNR until one matches. That is linear, but it is probably fine for this simulated access control. Once the carrier is known, I reuse GetKeycardPermissions and pick the permission whose AccessControlPermId equals the serial number. The caller then sees exactly what reading the card would show. A failed query or no match returns Nothing.

GetRideForInvoicing works per filter: one query on ACSkiRide for that PermissionId with RideDate from StartDate to EndDate, both ends inclusive as given, ordered by RideDate. Because the rows are ordered, I can collapse them to days by comparing each ride's date part with the last day kept, starting from Date.MinValue. Each new day yields a GRideView that carries the filter's card, ticket, usage, price group, voucher and permission, with RideDate set to that day. In AtFirstRide mode I stop after the first day; in PerUsedDay mode every distinct day is kept. CompanyCode is accepted but unused, because the permission id already names its issuer. If a query fails I stop the whole list and let GB.Error explain, rather than return a list that silently skips one permission among the others.

Elsewhere, the ride invoicing side builds the filters from the sale operations with CTNUM and UPID more-info. The ride shift maker example has to call through to these methods, and probably the access control interface needs these members declared. GGSale gains a configurable DBPath and offline handling for the batch to use, but that is outside this file.

A test should pin the day collapsing: several rides on one permission on the same day give one entry, and rides on two days give two in PerUsedDay mode. It should also cover the first-ride mode and the start-date bound, for example a ride inserted three days back that appears only when the start date reaches it. The RideRuns setup does this by adding an ACSkiRide row and running with and without startdate=. Separately, block then unblock should leave no ACSkiBlockKeycard row for the carrier.